When a user resizes a three-phase motor in its window, the step and project running kW do not reliably follow the new size. Each horsepower change should replace the motor's old load in its step and in the project totals, using the efficiency the table gives for that size.

A motor load's running kW comes from its horsepower and an efficiency percentage looked up by size. In the notification mapping, EfficiencyPercentage affects RunningAmps, RunningKva and RunningKW. The fault is probably that setting HPBindable from the window does not reach the step's RunningKW or the project's Steps.RunningKW, so the totals go stale. The comment beside the PowerFactorRangeLowerBound unmapping also reads wrongly. That bound is fixed and nothing may feed it, and the leading bounds notify the power-derived values. I want the HP change to reach the totals through the existing mapping chain rather than through a manual recompute in the window.

I will extend the existing test by adding a motor to the first step and setting HP to 15, then to 30. The test should check several things. At 15 HP the project total is 100 plus 11.19 kWm over 0.89. At 30 HP the efficiency changes to 0.9. The second size replaces the first rather than adding to it, so step 0 is 80 plus 22.38 over 0.9, and the project total is 100 plus the same amount. I will check these to six decimal places.